The DadosService partial-class files in ZenviRix.Services carry many using directives for namespaces they no longer use, such as SiLib.NotaFiscalEletronica, Ionic.Zip and SiLib.Devolucoes. Several of these bring in types with the same names as DraleRio's fiscal enums, so names like TipoDocumentoNFE resolve to the wrong type or become ambiguous. The imports should be pruned so each file compiles cleanly and always refers to the intended DraleRio enum, with no change in behaviour.

In this file the code that appends product fiscal info checks novaNota.idTipoDocumentoNFE against TipoDocumentoNFE.CupomFiscal and TipoDocumentoNFE.NFCe through an unqualified name. The file also imports SiLib.NotaFiscalEletronica, SiLib.NotaFiscalEletronica.Retorno, SiLib.Devolucoes, DraleRio.Contracts and others. Once the stale imports go, the unqualified name may no longer resolve, or it may resolve to a different enum than intended. I will drop the unused directives, namely DraleRio.Models.Validation, DraleRio.Contracts, SiLib.Res, Ionic.Zlib, Ionic.Zip, SiLib.Sign, SiLib.Devolucoes and the NFe namespaces. I will then write both comparisons as DraleRio.Enum.TipoDocumentoNFE, which makes the enum's origin explicit. I prefer that over adding a using for DraleRio.Enum here. One sibling file already imports DraleRio.Enum and still qualifies the names, because other namespaces it uses probably carry enums with the same names. Qualifying avoids that trap.

The same cleanup applies to the other partial files of DadosService. There I remove dead imports and qualify TipoDANFE, DestinoNFE, FinalidadeNotaNFE and StatusDuplicata. Some files also lose [EnableClientAccess()] or become partial so the class definitions agree. The cast to int must give the same values as before, so a test should confirm that CupomFiscal and NFCe notes still get the espeficicacao and descricaoCurta text respectively. The unguarded dereference of ProdutosINFO stays as it is and still needs a look.